TriggerScript no longer builds. It still imports the old DyadicSnipits namespaces and compares the scene state against ActionState.Null. The project now keeps its load/save/serialise helpers under NorsaNex and names that idle state Nothing. Triggers must again check that nothing else is running before they react.

TriggerScript pulls in DyadicSnipits and DyadicSnipits.LoadSaveAndSerialise, and in two places it returns early unless sceneManager.State equals SceneManager.ActionState.Null. The serialisation helpers, such as LoadSaveSerialiseXml, now sit in NorsaNex.LoadSaveAndSerialise. SceneManager's enum probably calls its idle member Nothing now. Either mismatch breaks compilation. Both guards share the same intent: skip when a conversation is playing or the scene is busy. So I swap in the new namespace, drop the bare DyadicSnipits import, and compare against ActionState.Nothing in both spots, leaving the guard logic untouched.

I won't add aliases or keep a shim namespace. That would only hide the stale name. I still need to confirm that nothing in this file used a type from the bare DyadicSnipits namespace, and that no other scripts compare against ActionState.Null. A test should check that a trigger does nothing while the state is anything other than Nothing, and that it fires when the state is Nothing and no conversation is playing.